Evolving a unit should play the real SpriteStudio evolution animation (or the blazing one for a blazing evolution or its revert) through to the end. Today the shared UX animation loader hands back an empty placeholder with no animation in it. Callers get nothing to show, so the evolve flow cannot play its effect before the evolved unit's detail opens.

Right now `LoadCommonUXSpriteCoroutine` builds a cache key from `kind` and `path`. On a cache miss, or when the cached entry is null, it makes a new GameObject named after the file, deactivates it, marks it `DontDestroyOnLoad`, and adds a bare `SSController`. That controller has no animation data, so every clone callers make is empty. This did not matter until the evolve page started playing its animations. The fix is to load the real prefab asset with `Resources.Load<SSController>(key)` and cache that. Because it is an asset outside the scene, the inactive, keep-alive setup is no longer needed, and I update the comment to say so.

If the load fails, null is cached, and the existing `prefab == null` check makes the next call try again. What callers do with a null prefab still needs a look. Tests should check that evolve and blazing evolve show the expected cloned prefab playing, that the account's unit changes to its evolved form, that the material unit is used up, and that no errors are logged.